The move-end callback on the smart controller reports a negative duration: a gesture lasting ten frames arrives as minus that time. Also, the update loop only ever runs touch processing, so mouse drags and gamepad sticks never produce start, move or end events on their own. Both touch and mouse swipes, and pad input, should report correct positive durations. Touching or clicking should hand control back from a pad.

Every place that fires EventEndMove passes startTouchTimer_ - Time.time. These are the touch path, the mouse-style path and the pad path. Since the start timer is always earlier, that value is negative, so I flip it to Time.time - startTouchTimer_ in all three. The other problem is in the per-frame update. After ProcessButtonEnter and ProcessButtonSpace it calls only ProcessTouch, so the mouse and pad handlers never run from it. I want one source driving the swipe at a time rather than calling all three in a row. Otherwise a mouse held down while a pad is tilted would mix positions in the shared first and last touch fields.

The new routing calls ProcessControllers first, so a connected joystick can change the active controller type. Then any touch or a fresh left-click calls ActivateMouseAndKeyboard, which takes input back from the pad. After that, ProcessPad runs if IsPadActive() or the active type is not MOUSE_AND_KEYBOARD. If not, ProcessTouch runs when there are touches, and ProcessMouse runs otherwise. I still need to check that ActivateMouseAndKeyboard fires the controller-change listeners only when the type actually changes. A test should pin down start and move counts plus positive durations for each source, along with the controller-change sequence: an unknown joystick, then back to mouse and keyboard on a touch.